This file's frame classes (ParamsFrame, ProtocolFrame, ControlFrame, DisplayFrame and related types) are hard to read and review. Local variables have generic names like num, b and array that say nothing about their role. Every use of Array, Exception and EventArgs carries a full global::System prefix, and one getter has a redundant cast. I want this code to read plainly, with names that say what each value is, so reviewers can check the byte layouts against the protocol. The bytes each method produces and its results must stay exactly the same.

Today these classes build and parse fixed byte frames. ParamsFrame.Serialize writes the tag, twenty bytes of 48, the merchant id, the two sequence bytes and a trailing 28 into a 28-byte buffer. ProtocolFrame copies payloads in its constructors, TryGetPayload and Serialize. BuildControlFrame lays out the request header, one code byte and the text. GetDataPayload strips 15 bytes and prepends a two-byte big-endian count. The logic is fine. The trouble is that the write position is called num, the control code byte is b, and the built frame is array. In TryGetPayload and GetDataPayload, num is a byte count, not a position. A reader has to work out each meaning from how the variable is used.

I'll rename by role. A running write position becomes index. A length being copied becomes count. The code byte becomes codeByte, the assembled control frame becomes frame, and the GetDataPayload result becomes data. This makes the comments match the code directly. For example, the comment on GetDataPayload says a 115-byte frame gives 100 data bytes with prefix 0x00 0x64. With the new names, that reads straight off count and data[0]/data[1].

For the fully qualified system types, I'll add a single using System at the top and write Array.Copy, Exception and EventArgs. I prefer this to keeping the global:: prefixes or aliasing them. The prefixes add noise on almost every copy line, and nothing in this file needs to tell two Array types apart. One thing I have to check across the project is whether any type named Array, Exception or EventArgs is declared in the global namespace. These classes live there, so such a type would win over the imported System one and quietly change what the short names bind to. I'll also drop the (int) cast in GetAccUpdate. A byte widens to int implicitly, so the returned value is identical.

I'm deliberately not touching behavior. The index increments after the last writes in both Serialize methods have no effect on the result. The buffer sizes, the offsets 10 and 15, the byte constants 48, 49, 50, 73 and 28, and the ResourceStrings ids all stay as they are. The empty catch blocks around int.Parse keep their semantics and change only in how the exception type is spelled. The early return null in GetDataPayload when count is negative stays too. The same kind of naming cleanup is happening in other files, such as SettingsValidator, TerminalSession and DelayedReplySender. So this file should follow the same convention: role-based names and usings at the top instead of qualified names.

Edge cases come down to whether any rename collides with an existing member or parameter name in scope. I need to confirm that none of index, count, codeByte, frame or data shadows a field or parameter in these methods. TryGetPayload already has an out parameter named data, but I'm using count there, not data. In GetDataPayload, data is only a local.

A test should pin the exact bytes before and after. For ParamsFrame, it should check the 28-byte output for a four-character merchant id and a known sequence. For BuildControlFrame, it should check each control code: with a five-character text, the frame is 16 bytes, with the header, then 50, 49 or 48 at position 10, then the text. TryGetPayload should return false at length 10 and return the tail beyond that. GetDataPayload should return null for other message types and for payloads shorter than 15, and give the length-prefixed tail otherwise. GetAccUpdate should return payload[2] unchanged, including for values above 127.